In the cross-section geometry check, the vector layer being scanned is held in a field named `tgis_LayerVector_0`. That name says nothing about what the field holds and makes the method hard to follow. The field should have a short, meaningful name so that code reading and modifying the check is clearer. Behaviour must not change.

FindAffectedShapes gets the vector layer for ObjectTypeNames[5] from the viewer and stores it in `tgis_LayerVector_0`. It sets layerIndex to 5 and fieldName to "Geom3". It then collects every shape id with GetAllShapeIds, fetches each shape, makes it editable and reads the "XSection" field. The field name is unclear and repeats the type name, so it says nothing about its role. This method clearly uses it as "the layer being checked", so I'm renaming it to `layer`. It is probably declared on the ShapeLayerOperation base class, next to layerIndex and fieldName, so the declaration and any other readers of it still need a look. Other classes are getting similar renames, such as `tgis_Shape_0` becoming `shape`, so the naming should match that.

This is a rename only. The lookup, the loop over the ids and the MakeEditable call stay exactly as they are. A test only needs to confirm that the check still finds and flags the same shapes as before. The project must also build, which shows that every reference was updated.